Both serial communication classes in the OMRON namespace expose a protected helper for firing the Notify event, but it is named raise_Notify. That underscore form does not follow the PascalCase convention used for methods elsewhere in these classes, such as SendSyncNotify. It also reads like a compiler-generated event accessor, which is confusing for anyone deriving from these classes. Rename the helper to a conventional name in both classes, with identical behaviour.

Right now each class has a protected raise_Notify(sender, type, code, obj). It copies the event delegate into a local, m_evNotify in one class and m_NotifyHandler in the other, so that an unsubscribe on another thread cannot null it between the check and the invoke. It is called from several places: the error path when discarding the port buffers fails, the Close notification when m_bOpen goes from true to false on shutdown, SendSyncNotify posting a SyncState's Type, Code and State, and the send worker's RunWorkerCompleted handler. I'm renaming it to RaiseNotify. That matches the OnX/RaiseX style .NET uses and the naming of the other methods here. I'm not adding a virtual OnNotify because that would change the extension surface rather than just clean it up. The body stays as it is, including the local-copy guard.

The method is protected, so subclasses anywhere in the project may call raise_Notify. I still need to search the whole solution for those callers, including any derived classes, and update them. Otherwise the build breaks, or worse, a subclass that declared its own raise_Notify ends up silently no longer matching. Every call site in both classes moves to the new name, and the `this.` prefix style in the second class stays. Existing Notify tests should pass unchanged. A useful check is that Error, Close and synced notifications still reach a subscribed handler with the same type, code and object, and that Close fires only once.